On the level's not-enough-life panel, the watch-video button is meant to rotate between ad networks. When only one network is left and it was the last one used, a tap plays nothing, so the player gets no lives. A second video should play on that network, and the panel should close with the lives granted.

ButtonClick_WatchAD in UIPanel_NotEnoughLife tries the networks in a fixed order. GoogleAds_Control is always taken when it is present. Each other network is skipped when Data_Singleton.AdVideoIndex says it was the last one used. That rotation is fine while two networks exist. With one network left, though, a second tap skips it and falls through every branch, so nothing is shown. I don't want to drop the skip, because it is what spreads taps across networks. Instead, when no branch is taken and the index is not already -1, I reset AdVideoIndex to -1 and call ButtonClick_WatchAD once more. The -1 check keeps this to a single retry, so a scene with no network at all does not recurse without end.

In the level HUD test I turn the single watch into a loop of two videos. Each pass presses the button, then checks that the panel hides and that crrtLife equals lifeCostOnNormalLvl. Between passes it destroys the Chartboost_Control, sets lives back to 0 and restarts the level from the top bar. That way the second pass runs with fewer networks and still has to pay out.